The shape-building routine that returns unit outlines for each shape type writes out the unit-square corner list by hand in several places: the plain rectangle, the grid's outer square and cells, each of the four line bands, and the fallback case. Every copy must be edited the same way, and the repetition makes the Lines case hard to read. I want the unit square written once and shared across these cases. Every shape must come out exactly as it does now.

Today `Unit` calls `Pts(0, 0, 1, 0, 1, 1, 0, 1)` afresh wherever a unit square is needed. The RECTANGLE case returns it directly. GRID uses one as the outer part and nine more as inputs to `Sub` for the holes. Lines builds four bands, each cut by `Sub` from its own square. The default branch builds one more. The function already builds a `star` local at the top. I'll declare `square` in that same declaration, so one array per call replaces up to ten.

The risk is aliasing. Where there were separate arrays, the same instance is now passed to `Sub` repeatedly, placed in the GRID parts list, and returned from RECTANGLE and default. I still need to check that `Sub` returns a new array and does not scale or offset its input in place. Otherwise the later cells and bands would be built from an already moved square. I also need to check that `Join` copies its inputs rather than keeping references. Returning `square` directly is fine, because it is a fresh local on every call, so no caller can corrupt another call's result. An alternative is a static readonly field, which avoids even the per-call allocation. I'm not taking it, because a shared static array handed back to callers could be mutated by any of them and quietly break every later shape. A per-call local keeps the current ownership.

Nothing outside `Unit` needs to change. A test should compare the point arrays for RECTANGLE, GRID, Lines and an unmatched type before and after the change. It should also call the same type twice to confirm the results are independent arrays. For GRID it should check that the outer square stays at 0–1 after the hole cells are produced.